When exporting return-of-goods data, a failed document download leaves the screen stuck in its busy state and the user gets no explanation. The busy indicator should always clear afterwards. If the download fails, the user should see a warning that the data export failed.

Right now the export method calls AddIsBusy, awaits ProcessDocumentDownload on the document service, and then calls RemoveIsBusy. If the await throws, RemoveIsBusy never runs. The busy indicator probably stays up, and the exception goes to whatever awaits this method, which may be an async void command handler. The code after the download already checks path with IsNullOrWhiteSpace, so leaving path null is a safe way to skip the open/share step.

I'll declare path as null before the call, do the await inside a try, and show a warning through VMService.DialogService.AlertOnUI with "Data Export Failed." in the catch. RemoveIsBusy goes in a finally so every path runs it. I catch here rather than at the caller because the AddIsBusy call that RemoveIsBusy must pair with is made in this method. A test should make ProcessDocumentDownload throw and then check three things: the busy count returns to its starting value, the warning alert is raised, and no follow-up action runs.